In the troop training window, moving from a normal chapter with many levels to one with fewer leaves the extra level slots on screen, still showing data from the earlier chapter. Players see levels that do not belong to the current chapter. The elite chapter pager also lets the player step one page too far: the last two elite pages both show "6/6". The window should show only the current chapter's levels, including when it is reopened, and the elite pager should stop at the sixth page.

`SetNormalItemsInfo` fetches the chapter's levels from `DataManager.Instance.GetNormalLevelsByChapterID` and fills `normalLevelItemControllerList` only up to `normalLevelsInfoList.Count`. Any slot past that count is never touched, so it keeps the previous chapter's data, and the existing comment admits as much. On the elite side, the next-page handler clamps `eliteChapter` with `>= 6 ? 6`, but chapters are zero-based: the tips label shows `eliteChapter + 1` capped at 6. That allows a seventh page, index 6, and both index 5 and index 6 display "6/6".

For the normal levels, I will hide the extra slots instead of clearing their data. After the fill loop, I go over `normalLevelItems` and set each one active only if its index is below the level count. `normalLevelGrid.Reposition()` already runs after that point, so the hidden items should drop out of the layout. Because the hiding lives inside `SetNormalItemsInfo`, the next-page path, which also calls it, gets the same behaviour.

In `ShowNormalLevel`, `SetNormalItemsInfo` currently runs before `ShowNormalItems`. `ShowNormalItems` probably activates every normal item, which would undo the hiding, so I will swap the order and fill after showing. I still need to check that `ShowNormalItems` does not depend on the item info already being set. The visibility loop also assumes `normalLevelItems` and the controller list line up by index. A chapter with more levels than slots would already break the fill loop, and this change does not address that. For elite, the clamp becomes `>= 5 ? 5`, which makes index 5 the last page. The display cap in `UpdatePageTips` can stay as it is, and I will shorten its comment since the duplicate "6/6" case goes away.

Tests should cover these cases:
- Showing a chapter with fewer levels right after a larger one hides exactly the surplus items and leaves the first N visible with the new data.
- Reopening the normal view through `ShowNormalLevel` keeps the surplus hidden.
- Pressing next on elite chapter 5 leaves it at 5, with the label reading "6/6".
- Earlier elite pages still advance by one.